Several local variables and fields in the Phase 2 button logic have names that mislead readers. The field that tracks which river site is selected in the upgrade menu is just called `upgradeIndex`. This is easy to confuse with the separate `UpgradeIndex` field, which differs only in capitalisation. The build-menu flag `canNotBuild` actually means "something has been built this action", and a comment has to explain that it says the opposite. I want these names to say what they hold, so the upgrade and build menus are easier to read and safer to change. Behaviour must not change.

The static field `upgradeIndex` in Phase2ButtonLogic holds the selected river site in the upgrade menu. A value of -1 means the tile's main site, and 0 to Count-1 index into `GetRiverSites()`. The paging method changes it by `direction`, wraps it back to -1 once it reaches `sites.Count`, and wraps to `sites.Count - 1` if it drops below -1. `ConvertUpgradeIndex` maps it to a `HexDirections?`. `SetupUpgradeUi` resets it to -1 when called without a river site. The same class also has `UpgradeIndex` and `UpgradeHousingIndex`, which are different state. Two fields whose names differ only by case are a real trap. I'll rename the lower-case one to `upgradeRiverSiteIndex` and update every use and the comment that describes its cycle.

In the build-menu refresh, `canNotBuild` is true when `BuildingsBuiltThisAction` for the current player is non-zero. That true value enables `BuildFinishButton` and disables `BuildGoBackButton`. The existing comment starts with "Despite its name", which shows the name is wrong. `hasBuilt` states the condition directly. I'll drop the apology from the comment and keep the part that says it unlocks finish and locks back.

I considered changing the logic instead, for example inverting the flag so the old name would fit. That would mean touching the comparison and both button assignments, which risks a behaviour change for no gain. A rename keeps the expressions the same: `!= 0`, finish set to the flag, go-back set to its negation. The same holds for the river-site field. The wrap bounds, the -1 sentinel and the `sites == null || sites.Count == 0` guard stay as they are.

This is part of a wider naming cleanup in the UI code. Phase3ButtonLogic's locals `manager` and `rules` become `publicWorksMap` and `gameManager`. ActionManager's `madeAction` becomes `madeExchange`. The exchange-modal checks get names that say what they test. Redundant casts in UiMap go away. ActionManager's unused error-string loop is dropped. Since `upgradeIndex` is private static, the rename stays inside this class. I still need to grep the project for reflection-based or serialized references by name, in case anything reads it that way. The twelve-space trailing whitespace on the reset line in `SetupUpgradeUi` doesn't matter.

No behaviour should change, so a test should pin the current semantics, not the names. Paging forward from the main site with two river sites should visit -1, 0, 1 and then -1 again. Paging backward from -1 should land on the last site. `ConvertUpgradeIndex` should return null for the main site or for a tile without sites. Calling `SetupUpgradeUi` with no argument should reset the selection to the main site. For the build menu, finish should be interactable and go-back not once the built count is non-zero, and the reverse when it is zero.